The run-backup sheet no longer builds against the current core library. It still uses older names for the target, source, folder-format, versioning, mailbox-state, progress-unit and backup-phase values. It also calls the share mounter with an argument it no longer accepts and uses a colour-blend helper without qualifying it. Because of this the app cannot be built or run. The sheet should use the core library's current names and signatures. Behaviour should stay the same, and the phase headline should keep showing sensible text for every phase the engine reports.

The sheet reads a project and a running job's state. It picks texts, colours and start conditions with switches and comparisons on core enums: `TargetKind.Agent`, `SourceKind.OutlookPst`, `FolderFormat.Flat`/`Snapshots`, `VersioningMode.Replace`, `MailboxState.Done`, `ProgressUnit.Messages`, and the `BackupPhase` members `Scanning`, `Compressing`, `DownloadingSnapshotFile`, `Uploading` and `Failed`. It also calls `Mounter.EnsureMountedAsync(target, interactive: false)` and uses a bare `With(...)` for the warning box brushes. None of these match what the core now exposes. The neighbouring code that changes with it confirms the current names. The editor sheet compares against `SourceKind.M365` and `TargetKind.VaultAgent`. `AppState` compares against `SourceKind.M365` and `TargetKind.VaultAgent` and sets `BackupPhase.Copy` for agent progress.

For most spots the fix is a one-to-one rename. The agent target becomes `VaultAgent`, and the message-archive source becomes `M365`. The snapshot format becomes `Snapshot`, and the versioned single-file format becomes `Zip`. Replace-in-place versioning becomes `Single`, and a finished mailbox becomes `Finished`. Item-counting progress becomes `ProgressUnit.Items`. The phases map to `Scan`, `Zip`, `Download`, `Copy` and `Error`. The mount call now takes `auto: true`. As I read it, that expresses the same thing: this is an automatic, non-interactive mount. I qualify the blend helper as `Ui.With`, since the sheet evidently cannot reach it unqualified any more. I am keeping the comments that talk about "flat, versioned folder projects". The condition they describe is now spelled `FolderFormat.Zip`, and it still has to gate the version lookup, the start-button rule and the version passed to the run in the same way.

`PhaseTitle` needs more care than a rename. Today its discard arm returns "Abgebrochen", which catches the cancelled phase and also any phase the switch does not list. If I only renamed the arms, every phase missing from the list would be headlined as cancelled, which is wrong. So I am giving `BackupPhase.Cancelled` its own arm that returns "Abgebrochen". The fallback becomes `job.Message`, so a phase I have not listed shows whatever the engine reports. I still need to check the full list of `BackupPhase` members to confirm nothing important lands in that fallback by accident. `BarColor` only needs the `Failed`-to-`Error` rename, and the result panel needs that rename plus the `M365` source check. Cancelled keeps the warning colour, and the error message keeps the bad colour.

I considered adding compatibility aliases in the core enums so this sheet could keep its old names. I decided against it. The editor sheet and `AppState` are already moving to the new names, so aliases would leave two spellings of every value. The app would drift further that way, and the core should stay the single source of truth.

Other files need the same treatment. The editor sheet and `AppState` are being aligned, including the renamed `BackupEngine.Run` and `BackupWithReportAsync` parameters. Other views that switch on `BackupPhase` or `MailboxState` probably need the same renames, and I should search for every old member name before building. The `M365` check in `SetupSection` and in the result panel now decides whether a project gets the delta-text and message-count layout. I should make sure that matches the archive kind these texts describe.

For tests, the build itself is the first check. Beyond that, `PhaseTitle` should be pinned for each phase. Cancelled should give "Abgebrochen", Error should give the failure text, Done should give the completion text, Scan should depend on the progress unit, and any other phase should return the message. `BarColor` should give green for Done, red for Error, amber for Cancelled and accent otherwise. The start-button rule and the version parsing should only apply to folder projects in the Zip format with `VersioningMode.Version`.